The opening comment in `ReconPlan.Build` says the target list is deduplicated nowhere except the entries loop at the end. The infra hosts are also filtered for duplicates, so the comment misleads anyone reasoning about ordering or repeated targets.

Several fixed labels ("наш сервер в РФ, TCP", "наш сервер в РФ, ICMP", "Cloudflare") are also written as interpolated strings even though they contain no placeholders, which suggests a value was meant to go in.

The comment should describe deduplication accurately and those labels should be plain literals. The targets produced must not change.

`Build` assembles the recon plan by appending targets to a `List<ReconTarget>` in a fixed order. The Ru hosts come first, then the Ping entries, then the Trace targets from `TraceTargets(ourHost)`, then the Download group, and so on. Its leading comment states that the list keeps insertion order and that only the entries loop at the end sorts or deduplicates it. As I read the method, the loop over `infraHosts` also passes through `Distinct` before adding targets. That makes the comment wrong in a way that matters to anyone who expects repeated infra hosts to produce repeated probes. I'll re-check that loop before rewording so the comment names exactly what it does.

The fix to the comment is to name both places that remove duplicates: `Distinct` on `infraHosts` and the entries loop. I'm keeping the claim about insertion order, because nothing in the parts I'm editing sorts the list. I'm not adding deduplication anywhere else or turning it into a general pass over `targets`. Changing behaviour is out of scope here, and a general dedup could merge targets that share a host but differ in probe kind, such as the TCP and ICMP ping pairs.

The second part is the `$`-prefixed literals with nothing to interpolate. There are two Ping labels for our RF server, one for TCP and one for ICMP, plus the Download label for Cloudflare. Each produces exactly the same string without the prefix, so dropping it is purely cosmetic. It also removes a hint that a value such as `ourHost` was supposed to be in the label.

The Cloudflare target's path does need interpolation. It builds `/__down?bytes={DownloadBytes}`, and the comment above it relies on that query matching `DownloadBytes`. That path keeps its `$`; only the label loses it. I'll scan the rest of the method for similar placeholder-free interpolations. I'll only touch ones that clearly have no braces, so that no escaping or formatting changes by accident.

Since nothing functional changes, a test only needs to confirm the plan is the same. For some fixed inputs, `Build` should return the same sequence of targets as before, in the same order. The Ping labels for our server should stay exactly "наш сервер в РФ, TCP" and "наш сервер в РФ, ICMP". The Cloudflare download path should still contain the numeric `DownloadBytes` value. A test that passes duplicate infra hosts and asserts they appear once would also tie the corrected comment to observed behaviour. I'll write that test only after confirming the `Distinct` call is really there.